The element view model constructors have had their parameters renamed, so the recovery screen no longer builds. Its call that passes the text alignment by the old parameter name has to be brought in line with the new names. This keeps the "nearly there" description centred and lets the project compile again.

In the recovery operations view model, the linked-text element for the "nearly there" screen gets its arguments mostly by position: the resend-email action list, _resources.NearlyThereDescription, the high-contrast flag, an ElementMargins of Large, Small, Large, None, and ElementTextStyle.Body. Only the alignment is passed by name, as textAlignment. The constructors behind these element view models have had their parameters renamed, some shorter and some longer. In other view models, textAlignment and lastParagraphAlignment both become alignment, and margins becomes elementMargins. Named arguments bind by name at compile time, so the textAlignment: Alignment.Middle argument no longer matches any parameter.

The fix is to rename that one argument to alignment and leave the value as Alignment.Middle. The positional arguments are unaffected, as long as the parameter order has not changed. That order is worth a quick look against the constructor, because a reordering would silently bind the wrong values. A successful compile is the main check. A test could also confirm that this element's alignment is still Middle.